The repeaters-per-zone system parameter carries its own copy of the validation, default, device encoding and converter that the points-per-zone parameter already has. The two must behave the same, but every fix now has to be made twice and they can quietly drift apart. The repeater parameter should take its value handling from the points-per-zone parameter and keep only its own identity: parameter id, visibility, sync policy, name and description. Its accepted values, default and device byte format must not change.

Today MaxRepeatersPerZone derives directly from DeviceParameter and defines everything itself. It uses the system category and MaxPointsPerZoneConverter. CheckValue accepts -1 or 1 to 254 and otherwise throws ArgumentOutOfRangeException with the ParameterMustBeSmallerThan message. The default is -1. DeviceValue is a single byte where 255 reads back as -1, and CastedValue is a plain int cast. It already borrows the points converter, so it is meant to mirror MaxPointsPerZone, which I expect holds the same members.

I will make it inherit from MaxPointsPerZone and drop the duplicated overrides, keeping its constructor, the Description override and presumably its Name. I prefer this to moving the shared logic into a new common base, because it is the smallest change and the converter already ties the two together. Before relying on it, I need to confirm that MaxPointsPerZone is not sealed, that its members match the removed ones exactly (range, default, 255 mapping, category), and that it has a parameterless constructor. I also need to check how ParameterId, Visibility and SyncPolicy are read. If lookup walks inherited attributes and allows several, the subclass could pick up the base's id. Any code that tests "is MaxPointsPerZone" would now match repeaters too, so those places need a look.

Tests should pin down the following for MaxRepeatersPerZone: id 14, default -1, and that -1, 1 and 254 are accepted while 0 and 255 throw. DeviceValue should give 255 for -1 and turn 255 back into -1. Its description string should stay its own.